The UI service wrappers for the catalogues (podium criteria, package units, payment methods, menus and others) all store the proxy's awaited result in a local called value and then return it on the next line. That pattern is repeated across every Add, Get and GetList. It is noise that makes the files harder to scan. We want each of these methods to simply return the proxy result, with no change in behaviour.

In this podium criteria service, Add, Get and GetList each await this._proxy, assign the result to a typed local named value, and return it. The local does nothing. It only restates a type the method signature already declares. The same shape recurs in the sibling services for package units, product quality, payment conditions, payment methods, podium criteria templates and menus. So I'm going to apply one consistent cleanup everywhere instead of touching this file alone.

I'll return the awaited call directly and keep async/await. I could drop async and hand back the proxy's Task. But that would change where exceptions surface, and it diverges from how the rest of the class is written, so I'll leave it. In Add, the new object must still carry both PodiumCriteriaID and PodiumCriteriaName, because this catalogue sends the caller's ID, unlike most. Update and Dispose stay untouched. No new test is needed. Existing tests should still pass, and any test of Add should still show the ID reaching the proxy.